PauseObjects carries a public static ModalName that only the test host and tests read, and it has to be cleared between scenes. Tests should identify the open modal by what the player actually sees, so the component exposes nothing beyond its scene references and ShowModal.

Right now ShowModal copies its name argument into the static ModalName. GameStatesHost polls it to wait for the game-over modal, and two tests assert on it. Because it is static, it survives between scenes, which is why the host nulls it during setup. I will drop the field and the assignment. I will keep the name parameter in ShowModal's signature so callers do not have to change, even though it goes unused.

The host's wait loop changes too. It captures Pause.modalText.text before switching to GameOverState, then polls until that text differs, still capped at 10 seconds. The reset in setup goes away. The tests stop asserting ModalName and rely on the modal's active flag and the text and yes labels they already check. I will also move the UIntPtr constructor to the end of the class, as in the other components.